Reading the quantity, property, vector type or phase number of a value definition today requires casting it to `SimpleValueDefinition`. The simple-processing value getter, the trend builders, the analyzers and the channel getters are full of these casts. Any definition of another kind throws `InvalidCastException` as soon as it reaches them, and that includes child definitions that refer to a parent through `ParentValue`. These four attributes should be readable on every `ValueDefinition`, so any definition can flow through processing, trend labelling and equality comparison. For simple definitions, results must stay exactly as they are now.

The value getter in the simple-processing namespace keeps its definition in `_definition`. Every time it needs `Quantity`, `Property`, `VectorType` or `PhaseNumber`, it casts `_definition` to `SimpleValueDefinition`. That happens at the top of `GetValue` when it picks `qType`, and in each magnitude, angle, real and imaginary branch. It also happens in the phase-versus-sequence choice for impedance and power, in the active/reactive multiplier, and throughout `GetVectorForDefinition`. A comment near the start says this outright: anything other than a simple definition throws `InvalidCastException` there. Other places repeat the same pattern. These include the trend code that builds angle reference labels and compares Prony modes, `IsVoltageAngle`, the frequency filtering loop in an analyzer, the estimator's preprocessor selection, and the definition equality comparer with its hash.

The root cause is that these four attributes are basic to what a value definition describes, yet only the derived type exposes them. Consumers therefore either cast or cannot work at all. This is probably tied to these attributes becoming part of `ValueDefinition` itself. I should confirm on the type that they are really there, with the same types as before, so that `_definition.Quantity` and friends resolve without a cast.

I could keep the casts and use `as` with a fallback at each call site, or cache one cast local per method. Either choice only moves the type dependency around. A fallback value would also silently turn a wrong definition into a `NaN` result, which is harder to diagnose. Reading the attributes straight off the base type removes the failure mode and makes every consumer look the same. This is a mechanical rewrite. No branch condition changes: the impedance current gate at `i.Value.Amplitude < 5f` stays, and so does the π shift on the impedance phasor. The switch in `GetVectorForDefinition` still tests the definition's `VectorType` and not the `vtype` argument, so only the comments need care, not the behaviour. The comment about the cast assuming a simple definition will be out of date, and I should reword it.

For definitions that already are `SimpleValueDefinition`, the values must come from the same storage as before. If the derived type hides base members with `new`, reading through a `ValueDefinition` reference would return different data, so I need to check it overrides or simply inherits them. Prony channels matter here. The trend code overwrites `PhaseNumber` with a group number after storing the real mode id in `mode_id`. Reading `PhaseNumber` through the base reference must see that same write, or the key built from `ParentValue` and `PhaseNumber` stops matching. `IsSameModePronyQuantity` now reads `ParentValue.Quantity` without a cast. A definition with a null parent would throw a null reference there, just as it did before the change.

Every place that casts only to reach these members gets the same treatment. That covers the trend label code, the voltage-angle check, the analyzer's frequency loop, the estimator's voltage and current branches, and the comparer's `Equals` and `GetHashCode`. A search for the remaining `(SimpleValueDefinition)` casts in the project should show whether any are left. The ones that stay should be those that need members genuinely specific to simple definitions.

Tests should pin down a few things. A simple voltage definition must give the same magnitude, per-unit magnitude, gated angle, real and imaginary values as before. Phase and sequence impedance must still return `NaN` under the 5 A current gate. A definition that is not a `SimpleValueDefinition` must now reach `GetValue` and the comparer without an exception. Two definitions that agree on quantity, property, vector type, processing and parent must still compare equal and hash the same.